The battle tests cover the stage map, the round history, unit info and the save and load, but nothing checks how a player leaves a battle. Leaving from the option menu to the big map, and from there back to the main menu, could break unnoticed. A test should walk that whole route.

BattleMenuTests drives the battle's menus with key presses and clicks through GameRun, but it never takes the system option's exits. I want one test that opens the option menu with Escape in a battle started by StageFixture.Battle and clicks buttonSysGotoBigMap. It confirms in UIOKCancelBox and waits until the state is BigMapState. From the big map's buttonOptions it checks that SysOptionState opens, then takes buttonSysBackToMenu and confirms again, ending in GameMenuState. It waits briefly on the big map before clicking, probably so the menu is ready to take input.

Going back to the big map probably depends on what the party left behind when it came into the stage. So the fixture should enter the stage the way the big map does: it sets currentState to "BigMapState" and makes the backup save before EnterStage. The start tests' header also grows in the same pass to mention the staff roll test. The new test should pin down each state along the route, and each confirmation box, so a break shows at the step where it happens.